In PlayerControls, the per-frame input method is called WhateverIWant and the game-over guard flag is called haventDie. Neither name says what it does, so Update is hard to follow. Give both descriptive names, with no change to how the game plays.

Right now Update calls WhateverIWant while gm.isGameOver is false, and that method only runs InputCheck and then MovementResolution. Once the game is over, the haventDie flag makes sure anim.SetBool("felldown", true) fires only once. The name haventDie reads as the opposite of its meaning: it becomes true after the player has fallen. The comment above it has to explain this. I'm renaming the flag to hasFallen and the method to CheckInputAndMove. I'll keep the method as a small wrapper and not inline the two calls into Update, because the wrapper keeps Update's game-over branch easy to read.

This is a pure rename, so behaviour stays the same. The flag still starts false in Start, is set true on the first game-over frame, and blocks the animation from re-triggering after that. I'll update the comment to use the new name. Both members are private, so other code can't reference them. The one thing to check is a string-based call to WhateverIWant, such as SendMessage or Invoke, because the compiler won't catch that. A quick play test should confirm that movement still works and that the fall animation plays once at game over.